Several accessors on our tree nodes and result grids are written as getter and setter method pairs. Examples are a node's tags and payload and a grid's column list, lookup flag and current table. Callers have to write calls like Tags() to read and Tags(value) to write. This is awkward and unlike the rest of the code base, which uses properties such as HeaderOptions. I want these exposed and used as ordinary properties so that reads and assignments look like normal C#. Behaviour must not change.

Right now DataTreeNode exposes Tags and Payload as methods: the call without arguments reads the value and the call with one argument stores it. The result grid treats DbColumns and LookupEnabled the same way, and it has a CurrentTable() getter. In this file the index-loading handlers read dt.Tags() into a string array before building SQL. One of them pushes the column list back into ResultGrid via DbColumns(dBColumnList). When child nodes are built, they set Tags on each new node, and Payload only when data.akt is true. Nothing is broken. The method-pair shape is noise, and it sits oddly next to real properties like Tag, SelectedImageIndex and HeaderOptions on the same objects.

I'm turning them into auto-style properties with get and set. A property keeps the same storage and semantics and lets object initializers and assignments read naturally. I considered keeping both forms with one wrapping the other for a transition period. That would leave two ways to do the same thing, and every caller is inside this solution anyway. So every call site moves over: the tree-expansion code that reads Payload, the result-tab setup that assigns DbColumns and LookupEnabled, the save-column and primary-key code that reads DbColumns and CurrentTable, and the definition viewer. Other callers probably exist too, so I need to search the whole solution for the old method calls. After the signatures change, the build will flag any I miss. The QuerySetStore message method is also getting a readable name in the same sweep.

Null handling has to stay exactly as it is. dt stays null for plain TreeNodes, so array stays null. DbColumns can still be null, and the save dialog checks for that. A test should confirm that a DataTreeNode round-trips the Tags and Payload values. It should also confirm that grid.DbColumns returns the list that was assigned, or null when nothing was assigned.